The daily settlement screen's code is hard to follow. The `Show` method takes a parameter simply called `a` that picks between settling the day and showing a challenge win or loss. The helper that totals the type weights also accumulates into a variable named `a`. The star calculation is cluttered with casts that add nothing. I want this class to read clearly, as part of a wider naming cleanup across the game's scripts, with no change at all to what players see or to the numbers it produces.

Right now `Show(int a = 0)` branches on `a`. Zero runs the full day settlement. One or two blank the summary texts and set the title and button text for a challenge success ("挑战成功！") or failure ("挑战失败！"), then store 1 or 2 in the private field `state`. The parameter carries the same meaning as that field, so I rename it `_state`. The underscore keeps it distinct from the field and follows the `_bmtype`/`_id` style used elsewhere. I update the doc comment to match. `Kliu` sums `itemtypegailvlist1` into a local `a`, and that becomes `sum`. I leave the unused `_bmtype` parameter alone, since changing the signature is outside this cleanup.

The stars expression casts `zongshu` to float and casts the `Zongliuliang(...)` result to float. The numerator is already wrapped in `(float)(...)`, so the division is floating point whatever type `zongshu` has, and the following multiply by `Zongliuliang(...)` stays floating point as well. I drop those two casts but keep the numerator cast. That cast is the one that prevents integer division, and removing it would change results. I should check that `Zongliuliang` returns an int or a float. If it returned a double, the intermediate would widen, which could shift the truncated `(int)` value at the margins. The same applies to `zongshu`.

Renaming a public parameter does not affect positional callers. Any caller that passes it by name, as `a:`, would stop compiling, so I need to search the project for that before finishing. The other scripts in this sweep, including `ShijianManager`, `TaskItem` and `TaskManager`, get similar renames. Those are independent of this class.

A test should confirm that behaviour is identical. `Show(0)` should still hide `btn` and run the settlement. `Show(1)` and `Show(2)` should set the same title and button text and set `state` to 1 or 2. The stars value should match the documented example: weight 3 of 10 with a flow of 40 gives 108. The later `cha` ratio should be unchanged. `Kliu` should return the same total as before.